Generated message classes build their field definitions (`Fdef`) in inconsistent ways. Some name the trailing arguments `isRepeated`/`isEnum`, some `isList`/`isEnum`, others `_repeated`/`_enum`, and one casts field ids to `ulong`. These calls can't all match one `Fdef` constructor, so the message classes should agree on a single calling form. Each field must keep the same name, type, id, repeated flag and enum flag.

Each message class overrides `getFieldDef` and `getAllFields` and builds `Fdef` values from a name, a `PrimitiveType`, a numeric id and two booleans: repeated first, then enum. The files disagree on how they pass the booleans. Three use `isRepeated:`/`isEnum:`, the share-type classes use `isList:`/`isEnum:`, and the error class uses `_repeated:`/`_enum:`. Named arguments bind to the constructor's parameter names, so at most one of these spellings can match `Fdef`, and probably the others fail to compile. `CrmArchiveRequiredRelation` also casts its hex ids to `ulong`. If the id parameter is `uint`, as the other casts suggest, there is no implicit narrowing from `ulong` and those calls fail too.

I could rename the constructor's parameters to fit one group. That still leaves the other groups broken, and it ties every generated file to a name. Passing the booleans by position and casting ids to `uint` works regardless of parameter names. Uncast literals such as `11815865` already convert implicitly. The risk in going positional is swapping the flags, so I must keep the repeated-then-enum order. "type", "shareType", "reason" and "userType" keep `false, true`; "arguments", "columns", "tables" and "seedingOptions" keep `true, false`. Files beyond these still need checking for the same patterns. A test should build each class and check that `getFieldDef` and `getAllFields` return the same flags and field order as before.